The test runner writes results in its own report format and in the silkcent format, but it cannot produce a Visual Studio test results (.trx) file. Users who ask for trx output through the runner's results options get nothing. When that option is set, the run should also emit a .trx file, so that CI tools and Visual Studio can read the results.

At the end of a run, the results code looks at option bits in the results block, `_MF_LCDATA.resultsBytes` at `resultsOffset`. For each format that is on, it loads that format's writer with `Control.Load` and hands it a `Reference` to the same block. The silkcent writer works this way: its return value goes into `this.returnCode`. After that comes the flag 3160/3161 check with its alphanumeric compare. Nothing is set up for trx. I'll follow the same pattern: check `IsOption1556Yes`, load `quadaro_trx_results`, call `quadaro_trx_prepare` first, then call `aob`, the writer's main entry. Both calls get the identical Reference arguments the silkcent call uses.

Only `aob`'s result goes into `returnCode`. The prepare step's result is not kept, so `aob` is the status that counts. Like silkcent, the trx call overwrites `returnCode`, so when both formats are on, trx's status wins. That ordering probably needs a look. A test should turn on option 1556 and check for a .trx file under `$MFURUN_OUTDIR/`, named after the fixture without its extension. It should contain a `ResultSummary` with outcome, the `Counters`, and one `UnitTestResult` per test. A second check should confirm that no trx file is written when the option is off.